In the database setup tool's main window, each button (new company, update company, remove company, backup, restore) opens a dialog that is never disposed once it closes. Repeated clicks therefore leave window handles and other resources hanging around until garbage collection. Every dialog should be cleaned up as soon as the user closes it.

Each click handler in FrmMain, such as btnNewCompany_Click, btnBackup_Click and btnRestore_Click, creates its form, calls ShowDialog, and then just lets the reference go. A form shown modally with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer eventually runs. The fix is to put each construction in a using block so Dispose runs as soon as ShowDialog returns. This is also the right path if the dialog throws. Keeping one form per handler as a field and reusing it would hold resources longer and keep stale state between opens, so I'd rather create a fresh dialog each time.

None of these handlers reads a result or property from the dialog after it closes, so disposing right away changes nothing they depend on. I still need to check that the dialogs themselves don't hand out objects that outlive them. A test should confirm that each dialog is disposed once it closes and that opening it a second time still works.